The exception text helper, BuildExceptionString, is meant to show SQL Server errors anywhere in an exception chain with their server, procedure and error number. Nothing pins that behaviour down: the current tests only cover a plain inner-exception chain and a null exception. Please add coverage that builds a real SqlException and checks both a direct SQL error and one wrapped inside another exception. A regression here would quietly strip the details that support staff rely on when reading logged database failures.

The existing test for BuildExceptionString checks that an inner exception shows up after an "Inner Exception:" label, that the outer message comes before the inner one, and that a null exception gives an empty string. SQL errors are not exercised at all. The expected rendering is the message first, then "Server:", "Procedure:" and "Error Code:" lines, and no "Inner Exception:" label when the SQL error sits inside a chain. I still need to confirm that the helper really produces this. This task only touches the test, so if the helper differs, that is a separate fix.

SqlException is sealed and has no public constructor, and SqlError and SqlErrorCollection are the same. A fake subclass is not possible, so I build one through reflection. I create the collection with Activator.CreateInstance, passing true for non-public. I get SqlError from its non-public eight-argument constructor: number, state, class, server, message, procedure, line number and an inner exception. I add the error through the internal Add method. Then I call the static non-public CreateException with the collection and a server version string. This depends on the internals of System.Data.SqlClient, so it could break on a package upgrade. Still, it is the only way to get a genuine SqlException, and the helper probably checks that exact type.

For values I use error 208, server "db01", procedure "pLoad" and message "Invalid object name 'T'.". The test checks that the text starts with the message and contains the Server line between newlines. It also checks that the Procedure line is followed directly by the Error Code line. Wrapped in a plain Exception("Load failed"), the text must start with the outer message, a newline and then the SQL message. It must still contain "Error Code: 208" and must not contain "Inner Exception:". I also add the System.Data.SqlClient and System.Reflection usings.